The gradient/peg bar control only reacts to the mouse while the left button is held to drag a peg. Consumers want to know which bar offset the pointer is hovering over, for example to preview or show a tooltip. The offset should be reported consistently with how a peg drag computes it.

Today OnMouseMove does nothing unless the left button is pressed. Only then does it read the position via e.GetPosition(this) and move _selectedPeg, ignoring positions above or below the bar. So hovering gives listeners nothing. I'll read the position once, before the button check, so both hover and drag use it. When the pointer's Y lies between _barTop and _barBottom inclusive, I'll raise a MouseOver event with the normalized offset (Y − _barTop) / (_barBottom − _barTop). That is the same vertical mapping a drag uses, so hover and drag agree. The event is declared elsewhere and probably takes the sender, the MouseEventArgs and the offset.

It fires whether or not a button is down, and the drag path stays as it is. Outside the bar range nothing is raised, which matches how drags ignore out-of-bar moves. A zero-height bar would divide by zero, and how _barTop and _barBottom are set still needs a look. Tests should check that the offset is 0 at _barTop and 1 at _barBottom, and that no event fires just outside either edge.